The static class that holds the UI-thread async helpers is named Typex_Threading. The name says nothing about what the class does. Callers across the Prism code, such as the insight report navigation, should use a module name that plainly says it is about UI-thread switching and yielding, so the code reads clearly.

This spot opens the external object link through NavigateToLinkAsync. It then binds Typex_Threading.cycle at DispatcherPriority.ApplicationIdle and only after that delays into InsightAnalysisReportDelay. The class is being renamed to UIThreadExtensions, so every call site must follow. That covers switchToUI, orr, ort, cycleUI, YieldToUIThread and this cycle call. A type alias or a forwarding class under the old name would avoid touching callers, but it would keep the unclear name alive. A plain rename is simpler, and the compiler flags any reference I miss.

Behaviour here must not change. The same member is called with the same ApplicationIdle priority, and it comes in the same order, between the navigation and the report step. Comments that mention Typex_Threading by name, as in StaticAnalysis, should be updated too. A clean build is the main check. Anything that looks the class up by name, through reflection or an F# module attribute, still needs a look.